The inspection cost classes work, but they don't follow the house style the rest of the CRM code is moving to. Many properties are squeezed onto one line. Some single-statement ifs have no braces. Empty interfaces and collections are written as one-liners. Local names carry no type prefix, and several methods don't say what they intend. That makes the file harder to read and review next to its neighbours. I want it brought in line with the conventions, and a few intent comments added where the logic isn't obvious. Behaviour, public signatures and mapped columns must stay exactly as they are.

The file holds the inspection cost component and its kinds: labour, contractor, unit-based equipment (fleet, plant, vehicle), tool, extra item and material. It also holds their collections. Functionally it is fine. Update recomputes TotalCost as Rate times QuantityUsed. FindByKey walks the collection for a matching CostKey. MaterialInspectionCostCollection.Load builds criteria from whichever keys are set. SetRateForCheckIssues starts from the stock's AverageCost and then takes the unit cost and transaction number of each loaded issue in turn. The problem is only form. The file mixes one-line accessors with the block style used elsewhere, skips braces on single-line ifs and uses unprefixed locals. The other CRM file I'm tidying at the same time gets the same treatment, so the two should end up consistent.

My approach is mechanical and deliberately narrow. Every property with inline accessors becomes a block with get and set on their own lines. The Column attribute stays directly above the property, because those attributes drive the mapping and must not move or change. The empty marker interfaces and collection classes get proper empty bodies. Each if in the material Load gets braces. Locals take the prefixes the conventions ask for: oFound, res, nIndex, oIssues, oIssue, oCriteria.

I am not renaming parameters. The FindByKey overloads keep key, found and index, so any caller passing named arguments keeps compiling, and the out and ref semantics don't change. I'm also not going to merge the three FindByKey overloads or simplify the IComponent wrapper, even though they invite it. Changing overload shapes is an API change, and that is outside a style pass.

The one place where form touches logic is the return at the end of SetRateForCheckIssues. Today it is a conditional expression that returns Result.Success when the load succeeded and otherwise the load's own result. I'll write it as an if with an early return. That is equivalent, and the comment can say an empty issue list is not a failure. I must keep the order intact: the average cost is assigned before the loop, and the loop overwrites Rate and m_Issue.TransactionNumber on every pass. Moving that assignment would change which rate sticks. In the material Load I have to keep the existing comparisons exactly: ServiceRequest uses not-equal-zero, while StockInformation, DirectShipmentTransaction and Part use greater-than-zero.

The comments I add should state intent and not restate code. Examples are the note on Update that the total is worked out afresh, the note in FindByKey that the first match and its position are returned, and the note on CalculateHoursWorked about spreading usage over days. The CopyFrom comment describes what CopyColumns copies. I should check CopyColumns itself before committing that wording, so the comment doesn't claim more than it does.

Since nothing should behave differently, the existing tests are the main guard. Those worth leaning on check the following: FindByKey still returns the first matching cost with its index, and the out-only overload still works. Update still sets TotalCost from Rate and QuantityUsed. The material Load adds a criterion only for the keys that are set. SetRateForCheckIssues leaves the average cost in place when no issue loads, takes the last issue's unit cost and number otherwise, and passes a failed load's result through. A quick check that the Column attributes are still reflected on the same properties would also catch any slip while reformatting.